When a player sends an emoji in the room, the show-emoji handler looks up the emoji's data on its own to get its animation path, even though the shared chair-display helper has already found the same emoji entry to work out how long it stays visible. The same list is scanned twice for one event, and the two lookups can drift apart if either is ever changed. I want each chair emoji display to rely on one lookup. The animation path, timing and hide behaviour should stay as they are for emojis, dice results and dragon-ball results.

Right now `ShowOnChair` finds the `EmojiBean` in `EmojiData.Instance.Emojis` by `emojiId` and resolves the player's `EmojiUIControlObj` from `Chairs`. It returns early in some guard case, probably when either of those is missing. It then sets `AutoHidden`, runs the caller's `show` action and waits `emoji.len * emoji.speed` before hiding. The `EmojiShowEvent` handler passes an action that repeats the `FirstOrDefault` lookup to set `AnimPath` from `?.path`. That is a second scan for the same id. Its null-conditional also suggests the emoji might be missing, which the helper has probably already ruled out by the time the action runs.

The cleanest fix is to pass the bean the helper already holds into the callback. I'll change `show` to an action that takes both the UI object and the `EmojiBean`, and call it with `emoji`. The emoji handler then just assigns `emoji.path`. I could instead have the helper set `AnimPath` itself. But `PlayDicRes` and `DragonBallRes` use the same helper and must not get an animation path set, so each caller keeps deciding what to show. The other two handlers only need their lambdas widened to accept the extra argument and ignore it. Since the delegate is private to this class, nothing else should need to change, though a quick search for other callers of `ShowOnChair` is worth doing.

One edge case matters. The old emoji lambda would quietly set a null path if the lookup failed. The new one dereferences `emoji` directly, so it depends on the helper's guard returning before `show` runs whenever the emoji is null. I need to confirm that guard really checks `emoji` and not just `ui`. If it doesn't, the later `emoji.len` would already throw anyway. A test should check that an `EmojiShowEvent` sets `AnimPath` to the matching bean's `path` and hides after `len * speed`. It should also check that an unknown `EmojiId` leaves the UI untouched, and that dice and dragon-ball results still set `DragonRes` without changing `AnimPath`.